The driver code still lives under the old GALVONIA.WelraNor namespace. It needs to move to GALVONIA.ZalmetroDRV so that the product identity is consistent. Callers then reference one coherent namespace instead of a mix of old and new names across the classic device classes.

This classic device class (the ILeo implementation) sits in GALVONIA.WelraNor.Devices.Classic. It imports GALVONIA.WelraNor.OMCmdSequences.Classic and GALVONIA.WelraNor.Utils. In DecodePowerOnTele it builds PowerOnData through the fully qualified GALVONIA.WelraNor.Devices.Classic.Commands.PowerOnInstruction. The decoding logic is fine. The only issue is that the code still carries the old namespace name. The rename has to be done as a whole: the namespace declaration, the using directives, and the inline fully qualified type name all move to ZalmetroDRV.

I keep the fully qualified PowerOnInstruction reference instead of adding a using. That keeps the edit a pure rename with no change in behaviour. The sibling classes change the same way: LEO_2, MAX, ClassicDeviceImpl and CommonClassicDevice, while the command builder also drops its GALVONIA.WelraNor.Devices.Sol using without a replacement. The logger name strings also need to change, so log configuration keyed on the old names probably needs a look.

A build is the real test. Any leftover WelraNor reference outside a string literal in a file that isn't renamed fails to compile. Beyond that, a check that PowerOnData is still set after DecodePowerOnTele is enough.